In the handler that forwards a second launch's command-line arguments to the running instance, the local array has the cryptic name `cl`. It should read plainly as the arguments being passed on, so the forwarding code is easier to follow. Behaviour must stay exactly as it is.

The handler counts the arguments after the executable. It decrements `offset` when the first argument is "/debug". It then copies the last `offset` entries of `e.CommandLine` into a new string array. Next it calls `base.OnStartupNextInstance(e)` and hands the array to `mainForm.NewProcessStarted`. The array is named `cl`, which is probably short for "command line" but is unclear at a glance. It also invites confusion with `e.CommandLine` itself, which still includes the entries that are skipped.

I am renaming it to `args` at its declaration, in the copy loop, and in the call to `NewProcessStarted`. Nothing else in the handler touches that variable, so those are the only edits, and the order of the base call and the forwarding stays as it is. The name `args` is a local inside this method, so it should not clash with anything. I still want a compile to confirm nothing nearby already uses that name. No behaviour changes, so any existing test of argument forwarding, such as the "/debug" case, should pass unchanged.